Building a CategoryParameterNamesItem with a null instance or type parameter list throws, and cloning an item whose Category is null throws as well. Both cases should work: a missing list should stay null rather than crash, and an item with no category should clone cleanly.

The constructor sorts InstanceParameters and TypeParameters by Name with an OrdinalStringComparer by calling OrderBy directly on the incoming lists. The comment even notes that a null list makes OrderBy throw. Clone calls Category.Clone() unconditionally, so a null Category throws there too. Clone already passes InstanceParameters?.Select(...), which means it can hand the constructor a null list, and the constructor then throws on it. That makes the two paths inconsistent.

I'll use null-conditional access in the constructor so a null list stays null and a non-null list is still sorted. I won't coerce null to an empty list, because that would change what callers observe and the clone would no longer match its source. Clone gets the same treatment with Category?.Clone(). The comment needs updating to match. Tests should cover constructing with each list null, cloning an item with a null Category and null lists, and a check that non-null lists still come out sorted by Name. Code that reads these properties should probably be checked for null handling.